The tachometer currently sits at the vertical centre of the view on the right side. It should sit lower on screen, probably so it covers less of the race. The shift zones, HUD elements and camera borders that follow it must still line up with the dial.

The scene builder parents TachometerPlane to the main camera at local position (0.9, 0, 2). That puts it level with the view's centre. I want it 0.35 units lower, so I only change the local y to -0.35. Size, rotation and the arrow material stay as they are. I move the plane rather than adjusting screen rects by hand because TachometerController builds TachometerRect from the plane's projected bounds. The rect, the camera borders, and probably the gear label and LED then follow the plane on their own.

One catch is in the button rects. They compute y as Screen.height - TachometerRect.yMax. That only equals yMin while the rect is centred vertically, so the old flip was hiding a coordinate mistake. Once the plane is off-centre, the up-shift and down-shift zones would drift away from the dial. I need to build them straight from yMin in the bottom-left pixels of Input.mousePosition, with index 0 as the upper half.

The race tests should click the middle of the upper half of TachometerRect itself rather than reusing TachometerButtons[0]. That way a wrong button rect fails the test. The tests should also expect the new positions of the green LED and the first-gear label.